Downloading offline values to the device sends every offline-set parameter, including ones with no dataset affinity, such as SMR_SimulationDistance_1. Those parameters are not part of a device dataset and should not reach the device. Download should write only dataset parameters and leave the others untouched.

Right now the offline-to-device download appears to push every parameter that has a value in the offline model. LE_Empty_1 is meant to go, and the online test confirms 12.5 arrives. But a parameter like SMR_SimulationDistance_1 has no dataset affinity, which probably means it belongs to simulation or session state rather than the device's configuration. Writing it during download is wrong. The fix is to filter by the parameter's affinity at the point where the download set is built. That is better than skipping names ad hoc or relying on per-parameter write errors. I still need to check where affinity metadata lives and whether the count in the "downloaded ..." message needs to reflect the smaller set.

The test should set both a dataset parameter and a non-dataset one offline, then run download. It should confirm that LE_Empty_1 changes on the device while SMR_SimulationDistance_1 stays at its device value of 0. It should also check the existing switch to online mode still shows the downloaded value.